The connector's diagnostic service can inspect the game process, but nothing exposes it over HTTP. Supporters who are mapping a new game build need endpoints for process info, the module list, a typed value read at an address, an AOB pattern scan and a pointer-chain resolve. These endpoints need JSON bodies with snake_case field names.

BBR2DiagnosticService already holds the inspection logic on top of BBR2ProcessService, but it is not registered and has no routes. To post requests, the minimal API needs concrete body types that it can bind from JSON. I'm adding three small records next to the service: one for a read (address plus value type), one for an AOB scan (pattern), and one for a pointer chain (base address plus a list of offsets). Then I'm registering the service as a singleton and mapping GET routes for process and modules, and POST routes for read, aob and pointer. The route handlers call ProcessInfo, Modules, Read, Scan and ResolvePointer on the service.

Addresses travel as strings, probably so hex text like a module-relative value survives JSON. The offsets stay numeric longs, matching how the profile's address chains store them. I set JsonPropertyName explicitly on each record property so the wire names stay snake_case whatever serializer options the app uses. This file needs the System.Text.Json.Serialization import for that. A test should post a snake_case body, for example one with base_address and offsets, to each POST route and check that the values bind. It should also check that value_type reaches Read unchanged.